Several byte and string helpers in the Module code mishandle edge cases. dp_strncpy with a count of 0 still writes into the destination. dp_strstr can report a match when the haystack ends partway through the needle. dp_copy_boolean_array refuses to copy a single-bit range. Hex digit parsing accepts letters beyond F. Callers depend on these helpers matching C-style semantics, so each case should behave correctly, and the tests should pin these cases down.

dp_strncpy is a do-while loop, so it copies at least one byte before it ever looks at count. A zero or negative count should leave the destination untouched, and the simplest fix is an early return for count <= 0. A loop rewrite is not needed. In dp_strstr, the loop runs while both c1 and c2 are nonzero. That means the branch meant to handle "left ran out while right still has characters" can never fire, and a partial match at the end of the haystack probably leaks its start position as the result. I'll drive the loop on c2 alone and break with rc = 0 when c1 hits the terminator. In dp_copy_boolean_array, begin is the high index and end is the low one. The guard uses <=, so begin == end returns early and a single-bit copy does nothing. It should reject only begin < end. In the hex-digit helper, I'm narrowing the letter ranges to A–F and a–f so that G–Z fall to the else branch.

The tests need to reflect all this. After copying "xyz" with count 2, a further dp_strncpy of "q" with count 0 must leave "xyc". dp_strstr of "xxNO" against "note" must return 0. The existing copy_boolean_array assertion with begin == end currently expects the buffer to stay 0x50, which documents the old early return. I'll replace it with a one-bit copy from src bit 1 into dest bit 4 that turns buf[0] into 0x40. The hex-range change still needs a test looked at separately.